When several web-shop orders are processed in one batch, SQL built for an earlier order appears to carry over into the next order's statements. Separately, orders with an empty FTpCode produce a malformed partner string that is missing its opening brace. Each order should get only its own SQL, and the partner text should be well formed whether or not FTpCode is set.

In the loop over order rows, each iteration reads FSiteOrderID and FID and then looks up the shop through TaoBaoDAL.GetWebshopToStorages. The strSQL builder is never reset per row, so whatever the previous order appended is probably still there when the next order builds and runs its statements. That would repeat or mix updates across orders. I'll clear strSQL at the top of each iteration, right after the IDs are read. That matches how sb is already cleared with Remove(0, Length) elsewhere in this file, and keeps the builder instance the rest of the loop uses. I still need to check that nothing later in the loop expects text carried over from an earlier row.

In the partner-building code, sb is cleared after tmsPartner is taken. When FTpCode is empty, only insPartner is set to "", while the non-empty branch starts sb with "{". The code after the branch probably goes on appending fields and a closing "}" to sb in both cases, so the empty case ends up unbalanced. I'll append the same opening brace in the empty branch and keep insPartner as "". A test should run two orders in one batch and check that each executes only its own SQL. It should also check that an order with an empty FTpCode yields a properly opened and closed string.